When the map server cannot be reached, the client never recovers. Once a connect attempt fails, every later retry keeps failing even after the server comes back, so the client stays disconnected until it is restarted. Broadcasting a message to connected clients can also fail now and then when clients connect or disconnect at the same moment. Reconnects should succeed once the server is back, and broadcasts should not break when clients come and go.

Each pass of the outer loop creates a new `SocketEx` inside a `using`. The inner loop reads MapServer, parses host and port, and connects. When the connect throws, it logs "Cannot connect because …", waits `sleepBetweenReconnects` and then uses `continue`. That `continue` stays in the inner loop, so the retry runs on the same socket that just failed, and a socket whose connect failed cannot connect again. I want the failure path to `break` out of the inner loop instead. Right after that loop I check `_ClientSocket.IsConnected`; if it is false, I `continue` the outer loop, which disposes the socket and creates a fresh one. The existing pause still comes before the retry. The other path, where MapServer is empty or cannot be parsed, keeps its one-second retry on the same socket, which is fine because no connect has been tried. I also extend the comment on the `using`. A test should refuse the first connect, then start a listener, and expect the client to reach "Connected to host:port".

Broadcasting loops over `this.Connections` and posts to each `WriteQueue`. If a connection is added or removed while that loop runs, it probably throws because the collection changed. I'll wrap the loop in `lock (this.Connections)`, and `OnTimer` in the other service gets the same lock. This only helps if every place that adds or removes connections takes the same lock, so those places still need a look.